The TCP server has two robustness gaps. If a client connects and resets before the server accepts it, the accept loop stops and no later client can connect. The receive path also rebuilds any object type a client sends. The server should keep accepting after a failed accept and log it. It should take only plain values off the network (primitives, strings, decimals, dates and arrays of them), refuse anything else, and drop the client that sent it.

The listener loop calls AcceptTcpClient and GetRemoteAddress inside the one outer try. A SocketException from a client that has already reset lands in the outer catch, which swallows it silently, and the server stops listening for good. I'll put a try around accepting each client. On failure it logs a warning, closes the half-made client if there is one, and continues. The outer catch should log an error too, so a real stop is visible. ReceiveObject uses a BinaryFormatter with no binder, so any type named in the stream gets built. Checking the type after Deserialize is too late, because the object already exists by then. So I'll give the formatter a SerializationBinder. It resolves the name only in the core library's assembly and accepts primitives, string, decimal and DateTime. Anything else throws SerializationException. Arrays of these types and strings are read without asking the binder, so string[] still comes through.

The exception leaves ReceiveObject, and I expect HandleClient then ends that client and raises ClientDisconnected. That still needs a look. In the test, a first client uses linger 0 and closes straight away, then the real client must still connect and get a nonzero id. After the existing exchange, sending a Version must disconnect that sender while objects stays at two. The ObjectReceived handler should tolerate non-arrays so a wrongly accepted object can't throw there and hide the result.